A few things in the auditor's main form misbehave. The precedent and dependent level and grouping defaults saved in the preferences are not reflected on the toolbar when the form opens. When the form starts with its toolbar buttons disabled and the panel shown, dropping files and pressing Ctrl+1 or Ctrl+2 still open workbooks as if nothing were disabled. A workbook that Excel cannot open throws an exception instead of being logged. Collapsing precedents that refer to another file also fails. Each of these should behave consistently and not crash.

On load the form applies the window state and the dialog filter and directory from Prefs, but nothing sets TSPrecedentsLevels, TSDependentsLevels, TSPrecedentsGrouped or TSDependentsGrouped from Prefs.PrecedentsLevel, DependentsLevel, GroupPrecedents and GroupDependents. The user's saved audit defaults therefore never reach the toolbar. I'll set those four controls from Prefs near the start of load. Their change handlers probably forward the values to the grid, so I don't need a second path to the grid. Setting the controls rather than the grid keeps the toolbar and the grid in agreement.

In the branch that disables TSOpen, TSCompare, TSOptions and TSRefresh and shows Panel1, two other ways in stay open. The form and lclGRID still accept drops. The KeyDown handler calls TSOpenFile_Click and TSCompareFile_Click directly, and that ignores whether the buttons are enabled. For drops, I'll set AllowDrop to False on both the form and lclGRID in that branch. For keys, routing Ctrl+1 and Ctrl+2 through TSOpen.PerformClick() and TSCompare.PerformClick() means the shortcuts follow the buttons' Enabled state automatically. That beats repeating the same condition inside the key handler, which could drift from the branch that disables the buttons. e.Handled stays True either way, so the digit never falls through to the grid. I'll update the handler's comment to say the shortcuts go through their buttons.

GetXLFile currently lets any exception from CreateXMLFile or Load escape. I'll wrap it, report through ErrorHandler with ErrorFile and Prefs.NotifyErrors, and return Nothing. Every caller of GetXLFile then has to cope with Nothing, which still needs a look, especially the compare path that loads two files.

Separately, in CommonFns the precedent uncollapse assumes OCR.toCell returns a list. A reference into another workbook probably yields Nothing, and individual entries can be Nothing too. I'll pass the reference through unchanged when there are no cells and skip null entries. Tests should pin down several things. Prefs saved with non-default levels and grouping should show on the toolbar. In the disabled state, a drop must do nothing; the test form's Drop helper should honour AllowDrop so this is checked realistically. Ctrl+1 and Ctrl+2 in that state should open no dialog, which a modal-dialog watcher can record. A corrupt workbook should produce an error log entry rather than an exception.